The answer indicator's bobbing motion jumps visibly at intervals, because the bounce angle wraps at the wrong point. The floating points text also fades incorrectly over its final moments. The bounce should stay smooth, and the points should fade out evenly as their time runs out.

The Update code advances m_fBounce by six radians per second and feeds it straight to Math.Sin for the Y offset. It wraps when the value reaches 360, as if the angle were in degrees. Subtracting 360 from a radian angle is not a whole number of turns, so the sine value changes at the wrap and the indicator snaps to a new height. I will wrap at MathHelper.TwoPi instead. That keeps the sine unchanged across the wrap and keeps the angle small. A modulo would work too, but a single subtraction is enough when the step per frame stays small. For a very large elapsed time it leaves the angle above the limit, but the sine still comes out right. A test should check that after a long step the Y position equals 2·sin of the angle plus the start Y.

The fade has its own bug. While m_fPointsTime is below FADETIME, it subtracts an amount from the alpha on every frame, so the loss builds up across frames and does not follow the time that is left. Setting alpha directly to m_fPointsTime / FADETIME makes the fade linear and tied to the remaining time. A test should check that with a quarter of the fade time left, the alpha is near a quarter of 255.